When the scale end of a meter is edited and the value gets rounded, the scale labels are still sized using the end value from before the rounding. This leaves the label area too small or too large for the numbers that are actually drawn. Label sizing should always reflect the final, rounded scale end, and reading the font should treat a pending edit the same way the other member reads do.

For paths in SCALE_PATHS, the handler calls AdjustMainScale, which can round currentValue by reference. The existing comment admits that the label size pass has already run by then, so the longest label is measured against the unrounded end. After rounding, the labels can have a different number of digits than the ones that were measured. The simplest fix is to call GetLongestStringSize again, right after AdjustMainScale, passing the adjusted currentValue. Moving the rounding ahead of the first size pass would be an alternative, but that means touching the ordering in the caller. Measuring a second time keeps the change local, at the cost of one extra measurement on scale edits only. The comment there needs to say the labels are measured again.

The font lookup inside the measuring path calls GetVisualElemMemberValue with bAssignToMember false. That is the only getter doing so, and its comment justifies it by saying the font is only read. I'll pass true so the font behaves like every other getter: when the pending path is the font, the value is written into the member before it is used. I'll also reword the comment in GetVisualElemMemberValue to match. A test should set a scale end that gets rounded and check that the measured label size matches the rounded value. A second test should change the font and check that the measurement uses the new font.